Today, a role that has finished the novice guide but has done none of the trigger guides (such as the map's or the dragon crystal's, whose steps the tables don't hold) may not log in cleanly when the game runs in teaching mode. It should log in with no guide started, and the main page should open as usual.

The case to cover is a role past the novice guide whose pending trigger guides have no steps in the tables. At login in teaching mode, the game probably tries to start one of those trigger guides anyway. With no steps to run, it likely stalls or fails instead of showing the main page. The fix belongs in the game code that picks a trigger guide. It should skip, or refuse to start, any guide whose steps are missing, so nothing starts and login goes on. I still need to look at how TriggerGuideModel decides what to start.

A test should use a fixture role, "regular", with that save state. It should play "--teach" up to "TS_MainPage?" and check three things. The exit code is 0. The main page's RoleView shows "Lv.5", which proves the page actually rendered. TriggerGuideModel.Instance.IsInGuide is false, which proves no guide was left half-started.